The licensing console tool's command-line handling is written against the older CommandLineParser API: its help option and parser-state attributes and the error-handling helpers it uses. The library is being moved to its newer generic API. Help text and error reporting should keep working on the new version.

Today `LicensingAppOptions` has two pieces of parsing plumbing. `GetUsage` carries `[HelpOption('?', "help")]` and builds its text with `HelpText.AutoBuild(this, …)`. A `[ParserState]` property, `LastParserState`, keeps the parse errors. The caller fills an options instance it creates itself and checks `LastParserState?.Errors`. The newer library works differently. It gives back a `ParserResult<LicensingAppOptions>`: either a `Parsed` holding the value or a `NotParsed` holding the errors. So the options object no longer holds any state.

I'll drop the attributes and the state property and have `GetUsage` take the parser result. It passes that result to `AutoBuild` and `DefaultParsingErrorsHandler`, with an identity function for examples. Main must call the generic `ParseArguments`, take `parsed.Value`, and read errors from `NotParsed`. It should count only errors that don't stop processing, so a help request probably still prints the full usage and not the short invalid-parameters message. I still need to check whether the `?` short form survives now that the library handles help itself. Tests should pin down three cases: bad arguments print the short message, a help request prints the usage, and both set exit code 99.